The options panels each tear down their option bindings in their own way. DataOutputSelect keeps a nullable array and null-checks it before disposing each entry. ContentDisplaySelect keeps a List and disposes the entries, then clears the list. This repeated cleanup is easy to get subtly wrong, for example by forgetting to clear or to null-check. I want one shared, consistent way for every panel to release its bindings when the options object is replaced.

In DataOutputSelect the Options setter null-checks m_oBindings, disposes each binding, and sets the field back to null. It then builds a fresh IDisposable array of OptionBinding instances for the enabled flag, the Sportzcast checkbox, the file path and the other controls. ContentDisplaySelect does the same job with a List<IDisposable>: it loops, disposes, and calls Clear. These are two hand-rolled copies of one pattern, and other panels probably have more. I am moving both files onto a DisposableList from GALRARIX.Common. It is initialised at field declaration, so the null check disappears, and the setter just calls m_oBindings.Dispose() and then Add or AddRange with the new bindings.

The design point is that Dispose on this list must dispose every entry and leave the list empty and reusable. The setter calls Dispose and then adds to the same instance. A plain List would need the explicit Clear, and a disposed-once object would break on the second assignment. Setting Options to null must still leave no live bindings and must not throw. The remaining panels need the same conversion, which still needs a look. A test should check that assigning Options twice disposes the first set exactly once and that the new bindings stay active afterwards.